A brand-new player with no save data starts with no levels at all, so the level select, the big-level screens and starting a game have nothing to work with. A fresh profile should have 50 levels in 5 big levels. Only the first level and the first big level should be open, and both should be selected.

Right now `InitTollgateInfo` is empty. When `GameManager.Awake` finds no saved user, it calls it on a new `User` and saves the result. `tollgateList`, `bigTollgateList` and the selected infos are probably left null. Everything downstream then fails. `GetAllLevelMax` reads `tollgateList.Length`, `GetAllStarForBigLevel` indexes `bigTollgateList[bigLevel - 1]`, and `SetCompleteLevel` dereferences `selectLevelInfo`.

I'll build both lists with one small helper that numbers entries from 1 and opens only the first. Numbering from 1 matters because `SetCompleteLevel` uses `tollgateList[tinfo.level]` as the next level, and `GetLevelsForBigLevel` copies from `min - 1`. 50 levels across 5 big levels fits the ten-per-big-level range that the tests expect for `GetMinLevel` and `GetMaxLevel` (big level 2 is 11–20).

`selectLevelInfo` and `selectBigLevelInfo` must point at the list elements themselves, not copies. Completing a level mutates `selectLevelInfo` and expects the list to see that. Whether that reference survives a round trip through `SaveGameData` still needs a look.

Tests should pin down a fresh user:
- 50 levels and 5 big levels
- only index 0 open in each list
- `currLevelMax` and `selectLevel` both 1